Code comments across the forging and husbandry code point readers to design-document sections (such as "forging.md 3.6", "design §3.4") and an issue number. Readers may not have these, and the references go stale. Comments should explain themselves without pointing elsewhere.

In this hearth class, the summary says picking up the hammer follows "forging.md section 3.6". The comment above the ForgeCheck.Plausible call also cites "forging.md 3.6" for the plausibility gate. Each comment already says what happens: step up, pick up the hammer, forge by the server's rules, and run the server's check as a dry run against what was issued. The section numbers add nothing a reader can use without the document, and they break quietly when the document is renumbered. So I'll drop the citations and keep the wording, rewrapping lines where the sentence now reads differently.

I'm not rewriting the explanations or linking somewhere else, just removing the pointers. The same cleanup has to happen in ForgeCheck, the forge sim's section 3.3 notes, and the husbandry care-view, words, link, and art files, including the "#407" mention. This touches comments only, so behaviour doesn't change and no test is needed. A project-wide search for "forging.md" and "design §" should confirm none are left.